The `ChunkRepository` calls that `WeaponInstance` makes in its constructor are named `jfs`, `jhs` and `jhg`. Those names say nothing, so it is hard to tell what sets a weapon's unlocked, equipped and raycast state. The repository's query methods should have readable names that say what each one returns, so weapon code can be read and kept up safely.

Today the `WeaponInstance` constructor sets its unlocked, equipped and raycast state from `repository.jfs`, `jhs` and `jhg`, each called with the weapon id. The behaviour is fine; the names are the problem. The same repository methods are being renamed across the project. In the instant-projectile controller, `jfs` and `jhs` become `IsLocalPlayer` and `IsAlly`, `jge` becomes `GetMachineId` and `jhr` becomes `GetTeamOf`. `WeaponBase` now calls `IsLocalPlayer` and `IsAlly` too, and `GetChunkStorage` replaces `GetAmmoTypesReserveForPlayer`.

I keep this a rename of the call sites only and don't change what `WeaponInstance` does. `SetUnlocked` gets `IsLocalPlayer` and `SetEquipped` gets `IsAlly`, even though those names fit awkwardly. `jhg` becomes `GetWeaponRaycast`. The `GetParts` lookup and taking the rigidbody from the first part stay as they are. Every remaining caller of the old names, including files I haven't opened yet, still needs a check so the build stays clean. A test should confirm the three flags match what they were before for a given weapon id.